The two transfer-link lookup methods in this service build their filter in a variable called `trp` and hold the search result in one called `dt`. Neither name says what it holds. `dt` reads like a DataTable, though the value is an `AnAccessor`. Anyone reviewing how the company, branch and account codes are matched and masked has to decode these names first. I want both methods to read clearly, with names that say what each variable is. Their behaviour must not change, because other code relies on how these lookups match records.

Both methods follow the same pattern. They create a `TransferModelLinkFilter` and add expressions for the transaction type and transaction code. They add expressions for the company, branch and account codes, and set `NullMasked` on each code filter so that an empty input broadens the match. Then they call `SearchLoaded`. The first method returns the result directly. The second method stores it, returns false when it is null or empty, and otherwise takes `TemplateCode` from `Current`. The logic is short, but every line goes through the names `trp` and `dt`, which makes the masking rules harder to follow than they need to be.

The need is readability only. `trp` is an unclear abbreviation for what is just the search filter. `dt` suggests a data table, while the value is an `AnAccessor` returned by `SearchLoaded`. I will rename the filter to `filter` in both methods so they read the same, and rename the accessor to `acc`. That is short, matches its type, and no longer hints at the wrong one.

I am keeping this a pure rename and not restructuring the code. The code does suggest an alternative: pull the repeated filter construction into a shared helper, since both methods build nearly the same filter. I am not doing that here. The two methods do not set `NullMasked` the same way. In the second method the assignments sit in a different order relative to the `AddExpression` calls than in the first. `CompanyCodeFilter.NullMasked` is assigned twice, first from `trnCode` and then from `companyCode`, and `AccountCodeFilter.NullMasked` comes after everything else. Merging the two would quietly change which records the second method matches. That difference needs its own review against the intended masking rules before anyone unifies the methods. It should not ride along inside a rename.

The main edge to watch is name clashes. `filter` and `acc` must not shadow any parameter, field or other local in either method. The parameters I can see are `transfer` in the first method, and `trnType`, `trnCode`, `companyCode`, `branchCode`, `accCode` and the out parameter `templateCode` in the second. `acc` is close to `accCode`, but the two stay distinct. I still need to check the rest of the class for a field or property named `filter` or `acc` that a bare reference might now resolve to differently. All uses within each method have to be renamed together, including inside the null check, the `Count` check and the `Current.TemplateCode` read. Any missed reference would fail to compile, so the compiler catches a partial rename.

Nothing outside these two method bodies has to change. Both names are locals, so callers, the public signatures and the return values stay exactly as they are. The comments about masking and about `SearchLoaded` reading only data from the last Load still describe the code correctly and can stay.

For tests, the point is to pin down that behaviour is unchanged. Cover the first method with a transfer that has all codes filled and with one that has only a transaction code, and check that the same records come back from loaded data. For the second method, check three cases: no match returns false with `templateCode` null, a match returns the current row's template code, and a match whose template code is empty returns false. If such tests already exist, running them before and after is enough.